The local names in the code that copies a donor's visual effects onto the staff say the wrong things. The point taken into the donor model's frame is named as if it were measured from the pole. The list of emitters that will be laid out as rings is named as if it held the emitters that follow the weapon. The donor's particle systems are named as if they belonged to the weapon. Anyone reading or changing the pairing and ring logic is misled by these names. I want names that say what each value holds, with no change in behaviour.

Right now each donor part's position goes through toDonor.MultiplyPoint3x4 into a local called fromPole. That value is then fed to fit.Point and placed by container.TransformPoint. Nothing in this code involves a pole. The comment above it says the position is taken into the donor model's frame, so the name should say donor point. Next, the particle loop pairs part.GetComponentsInChildren with copy.GetComponentsInChildren by index. The first array comes from the donor, yet it is called weaponParts. The list it fills is called followed, but emitters only go into it when Looks.SpreadsAlongWeapon is true. The ones that follow the weapon, the FollowsWeapon case, go to Trace and only reach that list if SpreadsAlongWeapon is also true for them. The list holds the emitters that Spread later lays out as rings, so the name sends readers the wrong way.

I'm only renaming, to donorPoint, donorFx and rings. I'm leaving the structure alone. I could fold the ring collection into the loop, but the comment explains why it stays out. Spread clones the ring, and cloning during the loop would put new systems out of step with the paired arrays. So the loop and the foreach after it keep their current shape. donorFx also sits well beside the existing copyFx, and the paired-by-index idea reads more clearly that way.

I have to catch every use of each old name. For the position that is the .x, .y and .z reads. For the donor systems it is the bounds check, the name lookup, the Stretch call with fromDonor times the donor's rotation, and the reset of rateOverTimeMultiplier from the donor emission. For the list it is the Add inside the loop and the foreach after it. If I miss one the code won't compile, so the compiler is the main check here. The local called name shadows nothing new. No other file should refer to these locals, since they are all method-scoped.

Behaviour should be exactly the same, so any test is a regression guard. It should check that copied part positions still match the fitted donor positions. It should check that FollowsWeapon emitters are traced and the rest are stretched. It should check that spread emitters end up at the donor rate scaled by ringRate, with lifetime times ringLife, and are passed to Spread once each. Non-spread emitters should get only rateBoost.